The camera scan and file scan windows each carry their own copy of the same setup. Each sets the window icon. Each binds the grid once the form loads, to work around Mono adding columns twice. Each warns when no exam is chosen before scanning. Each also repeats the shared control layout. This logic should live in one place so the two windows cannot drift apart.

Today frmFileScan and frmCameraScan both derive from ScanFormBase. In its constructor, each one sets Icon from Resources.icon. Each has a Load handler that calls Bind, because under Mono a grid bound earlier gets its columns again when shown, including the hidden Id column. Each OnStartScanning checks _exam for null, warns with ChooseExam and returns false. Both designer files also build the same labels (lblExam, the caption labels, lblFormType), the buttons, and the Dispose and components boilerplate.

I'll put an intermediate ScanForm between ScanFormBase and the two windows. It owns the icon, the Load binding, the exam check, and the shared designer layout. I prefer this to pushing everything into ScanFormBase. The base seems to be a code-only class whose Initialize places cbExam, grdResult and grdForms. A designer-backed layer keeps that split intact. Each subclass's OnStartScanning now calls base.OnStartScanning() first and returns false if it fails, then does its own checks.

The subclass designers have to shrink to their own controls, such as btnChooseFiles and lblFiles. They also have to drop their Load wiring, because a leftover reference to frmFileScan_Load would not compile. The subclass constructors still call Initialize after InitializeComponent. The base constructor's InitializeComponent runs first, so the shared labels exist by then. One thing still needs a look: ScanForm's designer appears to configure lblFormType twice. A test should check that scanning with no exam chosen still warns and does not start, and that under Mono the grid shows no duplicate or Id columns.